Trade ticker replies no longer yield any scrip keys. The grid column naming now always puts a leading underscore on the column id, so the rows' properties are "_nToken" and "_nMarketSegmentId". The ticker handler still looks for the names without the underscore. Every row is skipped, and the ticker gets no tokens or segments.

Today objReports_GetTradeTicekrDetailsCompleted walks the reply's rows. For each row it looks up the properties "nToken" and "nMarketSegmentId" by reflection, and it skips the row when either is null. CreateModifiedName used to add an underscore only to ids that do not start with a letter. It now prefixes every column id with "_", and the order-entry code has already moved to "_Token", "_SegmentId" and similar names. After that change, "nToken" no longer exists as a property, so GetProperty returns null, every row falls into the continue branch, and lstKeys stays empty. Nothing throws, which is why this is easy to miss.

I am changing both lookups to "_nToken" and "_nMarketSegmentId", and the summary comment with them. I could build the names by calling CreateModifiedName on the raw ids so they track the rule automatically. But the other screens already use literal prefixed names, so I keep this handler consistent with them. A test should give rows that expose the underscored properties and check that the keys carry their token and segment values. It should also check that a row missing either property is still skipped.